The ChargeS tests drive the screen in ways a user never does. To pick the queued order to delete or the failed orders to retry, they write the KID straight into lblDelKid or lblRet01, so the grids' double-click selection is never exercised. The SMS-clear test only checks a total row count after reading, so it cannot tell a cleared message from one that arrives after the clear. The tests should select rows by double-clicking them, as the user does. They should also show that a cleared SMS is not read while later Mobinil, Vodafone and Etisalat messages are.

In QueueRowDeletedAndFailureRetried the test sets f.lblDelKid.Text from f.ConfNums.Item(8, 0).Value, which reads column 8 of the first row. It sets f.lblRet01.Text to "77" and then "78" by hand. This bypasses whatever the grids' double-click handlers do to fill those labels, so a broken handler would pass unnoticed. It also ties the test to the KID sitting in column 8 of the first row. I want to locate the row by the number it shows, 01212345678 in ConfNums and 01211111117 and 01211111118 in ErrorNums, and raise the double-click on that row. Then the handler does the filling, and the later checks against okconfnums, wantednumsDel and FaultDone prove that the right row was picked.

The ChargeTests file already has a private ClickRow with an optional twice flag that invokes OnCellContentDoubleClick by reflection. I could copy that pattern again, but the same need now appears in the ChargeE and ChargeS tests as well. A shared DoubleClickRow that finds the row whose first cell equals the number is the cleaner choice. ClickRow then goes back to a plain single click, and its old double-click calls move over to DoubleClickRow. Where that shared helper lives still needs a look. Matching on column 0 assumes the grids show the phone number there, which the ChargeTests helper already relies on.

For the SMS test, the current check that incomesms holds 3 rows after reading only shows that the dropped 01299999999 message was not added. I will drop one message per carrier after btnClearSms. The Mobinil and Vodafone messages use the recharge wording already parsed earlier in these tests. The Etisalat one reports a recharge to 201111111112. The checks then ask per number: 01299999999 has no row, and 01211111112, 01011111112 and 01111111112 each have exactly one. The Etisalat check expects the leading 2 to be dropped when the number is stored.

The tests should pin down that selection works through the double-click path, that the cleared message stays unread, and that reading still works for all three inboxes after a clear. The ChargeE test gets the same treatment for ImpSms and incomesms, and ChargeTests gets it too. Per-number queries also stay stable if earlier steps add other rows.